When several enabled mods carry the same entry, `ReadEnabledBytes` returns the copy from the lowest-priority mod. It should return the copy from the highest-priority enabled mod that carries the entry, so the mod the user ranked highest wins, as they expect.

`ReadEnabledBytes` builds a name-to-install map and then walks `order.Enabled` from index 0 upward. It opens each package in turn and returns the first one that has the entry. The load order list stores mods with the lowest priority first. So the first match is the lowest-priority carrier, which is backwards. The doc comment also says "first enabled package, in load order", which repeats the wrong idea.

The least invasive fix is to iterate the same list from `Count - 1` down to 0. Reversing or re-sorting a copy would do the same job with more work. I'll keep the rest unchanged: missing installs and packages that fail `F2ModPackage.TryOpen` are still skipped, and null still comes back when no enabled mod carries the entry. I'll also update the summary and add a short comment about the storage order. Other readers of `order.Enabled` probably need a look for the same assumption.

A test should enable two mods that both carry the same entry with different bytes, and assert that the later-listed mod's bytes are returned. It should also check that a single carrier at either end is still found.